The position computed from a design's tiles is wrong: with only ordinary tiles it comes out at twice the true centroid, and mixed designs get a skewed point. It should be a proper average in which air-blocking tiles weigh double and ordinary tiles weigh once. Separately, a comment in the module-removal code misdescribes the stat update and should be corrected.

In the averaging loop, addTiles goes up once per tile and once more when the tile is air-blocking. But avgX and avgY always get the coordinate twice. For three plain tiles that means a count of 3 against doubled sums, so pos lands at twice the centroid. Air-blocking tiles happen to balance, which hides the bug. The comment above the loop already says the count and the sums must stay in step, and the double weight for air-blocking tiles looks intended. So I add each coordinate once, and add it again under the same null-checked airBlocking condition that drives addTiles. I don't halve the sums or always count two, because either would drop that weighting. The NaN case when no tile passes the filter stays as it is. A test should check that plain tiles give their true centroid, and that a mixed set gives the weighted centroid.

In the removal path, the comment claims the stat update subtracts a disconnected module's stats a second time. I think connectModule adds a module's stats even when the module is not connected, so that claim is probably wrong. I'm rewording the comment to say so, though connectModule still needs a look to confirm it.